In the puzzle finish window's close handler, the local variable holding the found ActivationOfTheEpisode instance is named ROTE. The name is cryptic, shouting-case, and out of step with the naming cleanup going on across the other GUI windows. It should get a readable name, with behaviour unchanged.

When the close button fires, PazzleFinishWindow's handler destroys its game object and disables itself. It then looks up the ActivationOfTheEpisode instance with FindObjectOfType, sets isAvailableGoBtn to true and sets pazzleText to the localized "puzzleText2". The only problem is that the instance is held in an all-caps abbreviation, ROTE, whose meaning is unclear. Alongside this, I'm removing the redundant self/that aliases in PauseWindow and RatingWindow and swapping literals for named constants, so this rename belongs to the same readability pass.

I'm renaming the local to activationOfEpisode, a plain camelCase name that matches its type. I'm not inlining the cast lookup into each assignment, because that would call FindObjectOfType twice. The lookup, the cast, the null handling (none, as before) and both field writes stay exactly as they are. The variable is local to this block, so nothing else references it. No new test is needed beyond confirming that the code still compiles and that closing the window still enables the Go button and sets the puzzle text.